After a kidnapped player breaks out, or after a round reset, a later Dress Girl haunt no longer darkens the screen. Some kidnap-related state survives the break-out and the reset. Both paths should fully clear the kidnap so haunts behave normally afterward.

PlayerRevamp has a kidnapSequence field alongside kidnapped. The break-out path in Misc and the reset routine clear kidnapped, insaneMultiplier, nearbySounds and the like, but not kidnapSequence. While that flag stays set, the haunt's darkening probably stays suppressed, so DiversityManager.black.weight never rises again after a break-out. That guess should be checked against wherever kidnapSequence is read. I will clear kidnapSequence next to kidnapped in both places. Folding the two flags into one would touch more code than this fix needs.

For tests, the reset test should set kidnapSequence as well as kidnapped before the reset, then assert that neither is still true. The break-out test gets a longer name and an extra step. After the escape it sets dressGirlHaunt, steps the engine 10 seconds so any kidnap fade would have ended, and asserts that black.weight is above zero.